In QuaTrinhBHXHForm, the keyboard shortcuts do nothing, and closing the form while in edit state 21 or 31 does not ask for confirmation. Unsaved edits can be lost without a prompt. The shortcuts and the close prompt should work as they do in the other forms.

QuaTrinhBHXHForm_KeyDown and QuaTrinhBHXHForm_FormClosing are both fully written. KeyDown checks the keys with And, including the extra test on e for F8. FormClosing checks b0vIvHFKd9KJEEZAAj6x(Me) for 21 or 31 and, on a No answer, makes the call that takes e and True. Neither sub has a Handles clause, so nothing attaches them to the form's events and they never run. The sibling forms have the same problem, and I'm fixing it the same way there, so this form should follow suit.

Adding Handles Me.KeyDown and Handles Me.FormClosing is the smallest fix and matches the others. Wiring them with AddHandler in Load would also work, but it would split the pattern and risk double wiring. I still need to check two things. First, the designer or base class must not already attach these, or they would fire twice. Second, KeyPreview should be on, or the form won't see keys while a child control has focus. Tests should cover three cases. Closing in state 21 or 31 and answering No must keep the form open. Closing in any other state must skip the prompt. Each shortcut should fire once.